The loop that copies CRM mapped fields into the `_MappedFields` table names its loop variable `Mapping`, the same as the `Mapping` type. This makes the code confusing to read and easy to misread as static member access. Rename the variable to normal camel-case local naming, with no change in behaviour.

The loop walks over `Mappings`, which comes from `_crmManager.GetMappedFields` or is an empty list. For each item it creates a new row on `_MappedFields`, copies Action, QuoteWerksField, QuoteWerksLabel, DataType, StringValue, DecimalValue and DateValue into it, and adds the row. The iteration variable is declared as `Mapping Mapping`. C# resolves this by allowing a name to mean either the type or the variable, so it compiles. Still, every `Mapping.Action` reads like access to a static member of the type, and anyone reading or changing the loop has to stop and work out which one is meant.

I will rename the variable to `mapping` and update the seven property reads in the body. That is the ordinary local naming style and it removes the clash. Renaming the type or the `Mappings` collection would reach beyond this loop, so I leave them alone. The new name does not appear anywhere else in the loop body, so nothing else should need to change. The rows come out the same as before, and existing tests that fill `_MappedFields` from a known list of mappings should still pass without edits.